The custom gradient button in the Buttons namespace doesn't behave like the other controls the suite's forms rely on. It never raises DoubleClick, and Click fires only on release, not on press. Forms that handle a double click on these buttons get nothing. The button should raise Click for a press and DoubleClick for the second press of a double click, with no duplicate Click on release. It should behave the same on .NET and Mono.

The constructor only sets UserPaint, AllPaintingInWmPaint and OptimizedDoubleBuffer. Because the class derives from Button, StandardClick and StandardDoubleClick stay off. So Click comes only from Button's release handling, and DoubleClick never fires. Turning both styles on makes the base Control raise Click on the press and DoubleClick on the second press. That alone would give two Clicks per press-release, because Button still raises its own on release. I'll set a flag, releasing, around MyBase.OnMouseUp in a Try/Finally, so the flag clears even if a handler throws, and have OnClick return early while it is set. I keep the existing TemplateType update after it.

There is a second problem on Mono. It raises the standard click even when the mouse is released outside the button, and .NET doesn't. So OnClick also drops a MouseEventArgs whose location falls outside ClientRectangle. Keyboard activation passes plain EventArgs, so Space and Enter clicks still go through. Tests should cover three things: one Click per press-release, DoubleClick on a double press, and no Click for a release outside the bounds.